The convenience overloads of `SaveCurrentState` on `SaveManager` are hard to read. Each one forwards to the full private overload, but every unused slot carries a redundant type cast on `null`. That makes the lines long and makes it hard to see which argument each overload actually supplies. I'd like these forwarding calls cleaned up so the one meaningful argument in each overload stands out at a glance. What gets saved must not change: every public overload should still pass exactly the same values to the private overload as it does today.

Each public `SaveCurrentState` overload calls the private six-parameter `SaveCurrentState(gameState, shopData, eventData, restData, battleData, rewardsData)` using named arguments. The parameters it doesn't supply get a cast null, such as `(ShopSaveData)null` or `(EventSaveData)null`. Casts like these usually exist to steer overload resolution when a bare `null` would be ambiguous. Here, though, the calls already name `shopData`, `eventData`, `restData`, `battleData` and `rewardsData`. No public overload declares all of those parameter names. The one with the most in common, `SaveCurrentState(GameState, BattleSaveData, RewardsSaveData)`, has no `shopData`, `eventData` or `restData`, so it can't bind these calls. The only candidate left is the private six-parameter method, and the compiler already knows each parameter's type from its name. The casts add nothing.

So I'll drop the casts and pass plain `null` to the named parameters, keeping the named-argument style. I considered a different shape: giving the private overload default `null` values so callers could leave out the unused arguments. I'm not doing that. Defaults would change the private method's signature and could make calls that pass only `gameState` plus a positional null ambiguous against the public overloads. Plain `null` with names is the smallest edit that keeps resolution unambiguous.

The edge case to keep in mind is future overloads. If someone later adds a public method whose parameter names overlap this full set, the bare nulls could become ambiguous. The compiler would catch that, so nothing would silently change at runtime. Nothing else in the class should need to change. The private method's body is untouched, and callers of the public overloads keep the same signatures. A test would pin down that each public overload still forwards its own argument to the right slot and passes null everywhere else. For example, saving with a `RestSaveData` should produce saved data with rest data present and shop, event, battle and rewards data absent.